The diagram surface code in the Presentation namespace is hard to read. Types such as Shape, DragDescriptor, Matrix and GraphicsContainer are spelled out with their full namespaces over and over. A size property copies a value field by field only to rebuild the same size. The grid drawing wraps plain integer arithmetic in conversions that do nothing. Elsewhere, ExpandSelectedShapes builds a description string it never uses. I want this noise gone so the code reads plainly and is easier to review and maintain. Nothing the user sees should change: drawing, hit testing, selection, dragging and editing must behave exactly as they do now.

The surface class refers to shapes in many places through their full name, GalraLio.Karvonite.Modeling.Diagrams.BasicShapes.Shape. These include the highlightedShape field, the return type of GetShapeAt, and locals in the selection handling, the mouse handling, the double-click path that reads lastX and lastY, and the edit path that calls FindShape. The dragDescriptor array is spelled the same way, and the grid drawing names System.Drawing.Drawing2D.Matrix and GraphicsContainer in full. None of this is needed for correctness. It just makes every signature and declaration long.

I want to use the short names everywhere. That only compiles if the file imports both namespaces, so I need to check its using directives for GalraLio.Karvonite.Modeling.Diagrams.BasicShapes and System.Drawing.Drawing2D and add whichever is missing. The bigger risk is ambiguity. If any other imported namespace, or the enclosing Diagrams namespace, also defines a type called Shape or DragDescriptor, the short name either fails to compile or, worse, binds to the wrong type. That needs a look before I rely on it. An alias would be the fallback if there is a clash, but I would rather not add one unless the compiler forces it.

The size property currently reads AutoScrollMinSize into a local and then builds a new Size from that local's width and a second read of AutoScrollMinSize.Height. Both reads come from the same property with nothing in between, so the result equals AutoScrollMinSize itself. Size is a value type, so returning the property directly still hands the caller a copy. The existing comment already says the property equals AutoScrollMinSize, so the simpler body just matches what the comment claims.

In the grid drawing, when ZoomScale is below 1, width and height are scaled by 100 over percent inside Convert.ToInt32. The results are assigned back to width and height, so these are integers. width * 100 / percent is then already integer division, and Convert.ToInt32 on an int is the identity. Dropping the conversion keeps the same truncation and the same values for every input. Percent itself is still computed with Convert.ToInt32 from a float, and that one does real rounding work, so it stays. The BeginContainer and ScaleTransform handling around it is untouched apart from the shorter type names.

The companion cleanup is in ExpandSelectedShapes. The method builds a "Expand Shape" string, appends an "s" when more than one shape is selected, and then never uses it. The loop over SelectedNodeShapes calls Expand on each shape. Removing the string has no effect on behaviour, and it stops readers from hunting for an undo or transaction description that does not exist there.

Because all of this is meant to be behaviour-neutral, a clean build is the first check. It does not prove the short names resolve to the types I intend. Beyond that, a test should pin down that the size property always equals AutoScrollMinSize, including after the zoom changes and UpdateGridSize runs. It should also check that at a zoom below 1, for example 0.5, the grid is drawn over the same integer width and height as before. I would also exercise GetShapeAt and the double-click and edit paths once, to confirm they still return the same shape instances and that expanding several selected shapes still expands each one.